Several test classes, including the doll machine tests, the start menu tests and the lock/shop tests, each define their own private copy of the same small helpers. One helper says whether a scene object at a path exists and is active in the hierarchy. Another reads the text of a UI Text component at a path. The copies are identical and can drift apart, and every new test class has to paste them in again. I want these checks available in one shared place that all tests use, with exactly the same behaviour they have today, so that test files stay short and consistent.

Today each test class declares a static Shown(path) that calls Player.Find and returns true only when the transform is non-null and its gameObject is activeInHierarchy. StartMenuTests and LockShopTests also declare a static Text(path) that returns Player.Find(path).GetComponent<Text>().text. DollMachineTests has only Shown. The bodies are the same everywhere. The duplication is the whole problem. Nothing is broken, but a fix or tweak to one copy would not reach the others.

The natural home is the static Play class, which the tests already call for Run, Until, Restart and Output. Moving Shown and Text there as public statics keeps the call sites readable: Play.Shown(...) and Play.Text(...) read like the other Play helpers. I could add a base class for the tests instead, but the tests are plain xUnit classes, and a static helper avoids any inheritance. Play's file needs using UnityEngine for Transform and using UnityEngine.UI for Text. I keep the bodies word for word, including the null check in Shown. Text deliberately still does no null check, so a missing path or component still throws, as it does now.

Each test class then drops its private copies and switches every call to the Play-qualified form. In this file that means the coin check, the pay(Clone) checks, and the shelf and slot visibility assertions. The slot and shelf checks in the drag test use the Slot0 constant and the Canvas/shelves paths. DollMachineTests never used Text, so only Shown matters here. The StartMenuTests and LockShopTests imports of UnityEngine.UI may no longer be needed once their Text helpers go. That probably deserves a look, though leaving them is harmless. Other test classes in the project may carry the same copies and should get the same treatment.

No new behaviour needs a test. The existing assertions are the check: the suite should compile and pass unchanged, with every visibility and text assertion producing the same result. The one thing to watch is a name clash. Inside a class that imports UnityEngine.UI, an unqualified Text would still mean the component type. Because every call goes through Play.Text, there is no ambiguity.